A bitmask field in the meta editor cannot show its value when that value is negative. The placeholder for an empty block is -1, and a bitmask8, bitmask16 or bitmask32 inside such a block is given that text. Both the bitmask control's set-up and its refresh then throw, because the text is parsed as an unsigned number. The control should accept signed as well as unsigned text for its width. A negative value should show as the matching bit pattern, with all bits checked for -1.

Right now the bitmask control parses its value text with Convert.ToByte, Convert.ToUInt16 or Convert.ToUInt32, chosen by the field type t. It does this both where it builds the checkboxes and in the refresh method below that. All three parsers are unsigned, so they throw on "-1". That text is what an empty block's placeholder produces. The other part of this work keeps an empty nested block's offset and entry size so it can be read later, which probably means these controls get built on that placeholder more often. The byte case also rejects text above 255, and the existing comment says so.

My fix is to parse into the next wider signed type and then cast down to the field's unsigned width: Int16 to byte, Int32 to ushort, Int64 to uint. The cast keeps the low bits, so "-1" turns into all ones and "65535" stays 65535, and both fit. The byte case still has to be widened to short afterwards, because GetBytes needs at least two bytes; only the first 8 bits are used since size is 8. Another option is to catch the exception and fall back to zero. I reject it because it would hide the real bits. Parsing as unsigned and then as signed would mean two attempts where one wider parse is enough.

Edge cases: text outside the wider type still throws. That is fine, because a real field value never gets that wide. Values in the gap, such as 300 for a byte, now wrap instead of throwing. I rewrite the comment to say this. The same parse has to go into both the constructor path and the refresh path so they agree. A test should load a bitmask inside an empty block and check that all its bits show as set for -1. It should also check that an ordinary unsigned value still maps to the same bits.